A back-and-forth patrolling enemy that stops to attack does not pick up its walk again once the attack ends. It stays stopped. After each attack it should go back to the movement it had just before the attack began, so patrols keep going.

Today, when `stopWalker` is set, `Attack` records `oldState` from `walker.movingState` and then sets the walker to STOP. When the attack finishes, it re-enables this component. `OnEnable` then overwrites `oldState` with the current moving state, which at that point is the STOP it set itself, and passes that same value to `SetMovement`. So the "restore" only re-applies STOP. The fix is to stop reading the state again in `OnEnable` and simply restore the saved `oldState`. The existing guard that skips FALL stays as it is.

The saved value also has a second weakness. `attack.Activate` runs before `oldState` is captured, and per its comment it disables this component. The attack itself may already move or stop the walker. I therefore read `walker.movingState` into a local before calling `Activate`, and assign it to `oldState` afterwards. A test should check that an attacker with `stopWalker` halts during the attack and then resumes its earlier direction once it is re-enabled.